The log cleanup routine and the temporary-log export in the logging class use placeholder local names such as list, array, str, str2, fileStream1 and fileStream2. They say nothing about what the values hold, so it is easy to mix up the temp output stream and the per-file input stream when reading or changing the code. I want those locals renamed to describe their roles (the matched log files, the temp log path, the output stream, each input file and its stream). Behavior, signatures and the returned path must stay exactly as they are.

The cleanup method builds a list from Directory.GetFiles using the directory and file name from FilenamePattern. It returns early when the count is at or below MaxLogfileCount. Otherwise it sorts the list with the default culture-sensitive string comparer and deletes the first entries until the count is no longer above the limit. GenerateTempLog calls Flush, collects and sorts the same set of files, creates LogName + ".log" in the temp directory, and copies each file into it. Each file is opened with FileShare.ReadWrite so that a log still open for writing can be read. It returns the temp path. None of that needs to change. The only issue is that the locals carry meaningless names, and in GenerateTempLog the two streams differ only by a trailing digit, which makes the copy direction easy to misread.

I'll rename within each method only: logFiles for the file collection in both places, tempLogPath and tempLogStream for the output, and logFile and logFileStream for each input. Reusing logFiles in both methods is fine because each is a local in its own method. I considered also dropping the pointless ToList().ToArray() round trip and the redundant list.Count > 0 guard in the while loop. I'm leaving them alone so this stays a pure rename that is trivial to review. The existing comment about ordinal sort and the instance number still reads correctly with the new names.

Nothing outside these methods refers to the locals, so no other edits are needed. An existing test, or a quick one, should confirm that GenerateTempLog still returns the temp-directory path and that the contents are the sorted files concatenated in order. It should also confirm that cleanup still leaves exactly MaxLogfileCount files, removing the oldest first.